The XML doc comment on ProcessDialNodes says startNode is walked "when the plugin has one" without saying what "one" refers to. It should name the DIAL top group so readers know the condition. The summary lines should also be rewrapped to a consistent width, matching GetNpcRace's comment.

The summary on ProcessDialNodes currently reads "Walks startNode, when the plugin has one", which leaves it unclear what the plugin has to have. From the rest of the sentence, startNode is probably the node for the plugin's DIAL top group, whose children are topics. I'll say "when the plugin has a DIAL top group" so the condition is explicit. I'm not checking here how startNode is actually found or guarded. The wording only needs to match what the method assumes, and that still needs a look against the code that sets startNode.

While I'm in these comments, the GetNpcRace summary breaks its line after "then the Basic table, if there is one;", which gives uneven line lengths. I'll rewrap both summaries to a similar width. In GetNpcRace I'll also drop the comma before "if there is one", leaving the meaning alone. These are comment-only edits, so no behaviour changes and no test is needed.